Room 01-10 needs its full puzzle: eight switches that fire the arrow traps, a statue beside each, the hydra's head at the top wall, and a false floor that the switches open. The room builder's dispatch has to call it as it is now defined. Floors are also laid two different ways in different room files, which makes rooms harder to read and keep consistent. Every room should describe its floor and walls the same way.

There are two helpers named LayTiles today. The picture-based one, where each string is a row and '.' is floor and anything else is wall, is private to the room file that holds 01-10. The 05-xx rooms use a separate rectangle overload that takes corners and a floor flag. I want one shared picture version in this common file, next to PlaceAvatar, so any room can call it. The rectangle overload then goes away, and the 05-01 and 05-10 rooms get redrawn as pictures. The rewritten LayRoom0110 no longer takes the dungeon argument, so its case in the dispatch switch has to match.

Some edge cases. The wall source is sized from picture[0].Length by picture.Length, so every row should be as wide as the first, or indexing into walls can fail. Tiles outside the picture are left alone. Drawing overwrites any event already on a tile, so in 05-01 the exit at (5, 3) has to be saved first and put back after. A test should check that each redrawn room has the same floor cells, sprites 9 and 63, as the old rectangles gave. It should also check that the exit and the 01-10 gate event survive.